When a step leaves some metabolites out of a compartment, the R script we generate still treats that compartment as having no sink. It drops the last metabolite's flow fraction and writes sink=FALSE. Because the included fractions then no longer add up to one, R derives the last fraction wrongly. Such compartments should be exported the way sink compartments are.

Right now the flow-fraction loop writes every metabolite's fraction except the last one, unless node.HasSink is true. The comment explains why: without a sink the fractions have to sum to one, so R derives the last value itself. The compartment serializer follows the same rule and writes sink=TRUE only when compartment.HasSink is set. A step that leaves metabolites out breaks the sum-to-one assumption, because some mass goes nowhere that the model describes. Deriving the last fraction is then wrong, and declaring no sink is wrong too.

I don't want to set HasSink itself for these cases. A real sink probably has other meaning elsewhere in the model and the UI. So I'm using the separate HasPseudoSink flag on the node and compartment, and both places check either flag. Probably the step logic also needs to set and clear HasPseudoSink when metabolites are left out, and that has to be checked. Tests should pin down three cases. A pseudo-sink compartment writes all fractions, including the last one. It writes sink=TRUE. A compartment with neither flag still omits the last fraction and writes sink=FALSE.